The mapping of `LastOdometerReading` from the IPS vehicle case into the vehicle data uses a needless conditional with a cast to `decimal?`. It behaves like a plain assignment but is harder to read. It should read as a direct copy, with the same result for null and non-null readings.

Right now `LastOdometerReading` is set with a ternary. If `ipsVehicleCase.VehicleData.LastOdometerReading` has no value, it yields `(decimal?)null`; otherwise it yields the source value itself. Since the source is a `decimal?`, both branches give exactly the source value, so the expression only adds noise. It also looks like it is converting something, unlike `ModelMonth` and `ModelYear` next to it, which really do cast to `byte?` and `ushort?`. I will replace it with a direct assignment, matching the other plain fields such as `GearboxNumber` and `ManufacturingDate`.

This depends on the target property also being `decimal?`. The `HasValue` check and the cast in the current expression strongly suggest it is, but I'll confirm that on both types so the assignment compiles without conversion. I'm leaving the `ModelMonth` and `ModelYear` conversions alone because they change the type. A test should check that a null reading maps to null and that a value such as a non-integral decimal maps through unchanged.